The page where a new control condition is chosen cannot yet finish its step of the wizard. It needs to offer the data set functions and control conditions to choose from and move forward. An LED with an FBF function goes on to the FBF function page, anything else to the page for central unit, group and detector numbers. Going back through the journal should be refused so the wizard only runs forward.

When the page loads, it removes its NavigationService_Navigating handler from the navigation service and then adds it again, so it is attached only once. That handler now has to behave the same as on the other wizard pages. I route it to the window's shared GMT4000Window.PageNavigating, which cancels a Back navigation and otherwise takes the handler off the service. That way only the next page's handler stays attached. Writing the check separately on every page would let the pages drift apart, so I keep the one helper. The choices become read-only Array properties filled from Enum.GetValues for e_DATASETFUNCTION and ControlConditionEnum, the way the operation page exposes its enums. This needs a using for System.

BrowseForward takes ExecutedRoutedEventArgs, so it is probably hooked to the page's browse-forward command binding in the XAML, which still needs a look. It checks DataSetItem_Forwad.DataSetFunction. FbfFunction navigates to Page1_1_1 with the same item, and every other value goes to Page1_1_3. A test should check both branches, that a Back navigation is cancelled, and that after moving forward this page's handler no longer fires.